When a topic is added or resized in the TianYi IoT monitor device configuration, the free-space search over the sorted address list skips the gap between the last two entries. As a result, a topic that would fit in that final gap gets placed somewhere else or is reported as having no room, which wastes address space and can cause allocation to fail when space is actually available. Every gap between neighbouring entries should be considered.

In four places the code builds topiclist2, sorts it, and then walks neighbouring pairs. For each pair it computes freelen as topiclist2[i + 1].ABoxStartAdder minus topiclist2[i].ABoxEndAdder and compares it with the NumABox of the topic being placed (alalast or curtopic). The loop runs while i is less than Count minus 2. A list of N entries has N minus 1 adjacent pairs, the last one starting at index N minus 2. With that bound the last pair is never checked, and with only two entries no pair is checked at all.

The fix is to change the bound to Count minus 1 in all four loops. Then i + 1 reaches Count minus 1 at most, so indexing stays in range. I am not rewriting the loops into a shared helper. The four copies differ in which topic they compare against, so I keep them as they are and fix only the bound, all four the same way. I am not touching the strict greater-than in the freelen comparison. That question is separate from this off-by-one, and I have not checked whether it is right.

Edge cases: with zero or one entries, Count minus 1 is at most zero, so the loop does not run. That is the same outcome as before, and any fallback after the loop still decides. It still needs a look whether those entries include sentinel bounds for the start and end of the address space. If they do, the final gap now probably covers the space up to the upper limit. A test should set up entries where the only gap big enough is the last one, and check the topic is placed there. It should also check the two-entry case.